Element group IDs in the plan view are raw magic numbers, -1 for source lines and 1000 + n for audience areas. Other views use similar literals. The wanted outcome is that these IDs come from named, shared definitions, so their meaning is clear and they cannot silently collide or drift apart.

In the plan view's element builder, the dashed source line gets Group = -1, meaning it belongs to no draggable group. Each audience rectangle gets Group = 1000 + n, where n indexes into the area Z-order. Other views hard-code their own ranges: 0 for line array parts, 50 + n for area lines, 500 for the centre of mass, 1000 for mechanical blocks, 5000 + n for markers. Readers have to decode these numbers from comments, and the same literal 1000 means different things in different views. I'm replacing the plan view literals with values from a PLAN_VIEW_ID enum (NO_ID, AUDIENCE_BASE_ID), cast to int because Group is an int.

The enum must keep the same values, -1 and 1000, because any plan-view mouse or selection code that compares Group or subtracts the base still needs checking and probably relies on them. I'm giving this view its own enum rather than sharing the other views' GROUP_ID, since the values differ. A test should confirm that area n still maps back to index n after subtracting the base.